The end-to-end furnishing tests have no coverage for product groups. A user can place two products in the 2D plan, combine them into a group, add that group to favourites, and later drag the favourite group back into the plan from the left menu's favourites tab. None of this is exercised, so a regression anywhere in that chain would go unnoticed. I want a test that walks the whole flow the way a host would, with real clicks and drags. It should check the stored group, the favourite recorded on the server, and the second placement: its position and the products it contains.

The tests in FurnishJobsTests already drive the host through 3D placement. `SofaIn3D` calls `RoomIn3D` and then loads the catalogue inline. It calls `personGetProducts` for the customer with a page size of 10, spins `RunUntil` until the page arrives, and writes the products into `PCDatabase` with `insertProductByServiceResponseDatas`. A new group test needs those same products in the local store before anything can be dragged. I'd rather not copy the block a second time. `StoreCatalogue(Customer)` is probably the existing helper that does exactly this; I still need to check that its page size and price bounds match the inline call. If they do, I'll make `SofaIn3D` use it too, so both tests load the catalogue the same way.

There is a helper for dragging into 3D, but I don't see one for the 2D plan, and grouping happens there. I'll add a small drag helper that takes a product id and a screen point. It calls `fnDragProduce2DStart` with the id, then `fnMoveingProduce2D` and `fnDragProduce2DEnd` on `CUserInterface.userInterface` with the point encoded as `id_x_y`. It finds the new product through `Placed`, then waits until `ShareMethods.GetProductGObj(guid, "Furniture")` exists and `Built()` is true. It returns the dto so the test can compare guids later. Selecting products while the combine tool is active is done with mouse clicks in the plan, so I'll also add a click helper on top of `Player`. It moves the mouse, runs a frame, presses button 0, runs a frame, releases, and runs two more frames so the selection is handled.

The new test follows the user's path. It opens the room, loads the catalogue, and drops 1001 at (960, 640) and 1007 at (960, 480). Then it invokes `planeCombineBtn` on `TopOpratePanel`, clicks both points, and presses `bottom/completeBtn` on `CombinePanel`. `groupProductList` should then hold a single group whose `Products` field is a comma-separated list of both guids. I'm not sure the order is guaranteed, so I sort by whether an entry equals the table's guid. That puts the sofa first without relying on which click was recorded first.

Next, a double click on the sofa should bring up `ClickFurnitureGroupPanel`, and I invoke `favroiteBtn`. The server store should end up with one entry in `FavoriteGroups`, and its `Products` should carry product ids 1001 and 1007. I sort those too. The flow then opens the favourites tab with `MenuButton(0, "收 藏")`, switches `favrioutGroBtn` on, and waits for a `DragProductItem` with a non-empty `guid` under `ProductParent`. The guid is what marks the tile as a group rather than a single product. I drive that tile's begin, drag and end handlers from (100, 500) to (800, 300). By the existing screen mapping, that point probably corresponds to plan coordinates (-160, -240).

The second placement is the group in `groupProductList` that is not the original. Its `coordinate` is an underscore-separated string, and float output may carry small noise. So I round the first two parts and compare them to "-160_-240". I also check that the `RoomProductDto` entries whose `GroupGUID` matches the new group are exactly products 1001 and 1007, and that each of them has a built "Furniture" object. Together these show the copies are real objects in the plan and not just rows in the data.

Like the other jobs, the test ends by asserting that `Player.Exceptions` is empty, so a hidden error thrown during the round trip still fails it. I'm keeping the existing sofa test's assertions unchanged apart from the catalogue call.